The menu's alpha transition effect throws a null reference exception when it is recovered, tweened or given a new tween before its targets are set up. It should quietly do nothing until the targets exist, so menus stop erroring during setup or teardown.

Right now `Recover` loops over `m_AllTargets.Length`, and `Tween` does the same after computing `alphaLerp`, with no null check in either place. The code that sets up a new tween reads `m_Target.color.a` into `m_InitAlpha`, and the comment there even says it needs `m_Target` to be non-null. If any of these runs before the targets are assigned, probably during early lifecycle calls or after teardown, we get a null reference exception. I'll add early returns. The one in `Recover` goes at the top. The one in `Tween` goes after the lerp, before the loop. In the tween setup, the return comes after `m_TargetAlpha` is clamped, so the clamped target alpha is still stored and only the read of the initial alpha is skipped.

I'll use guards and not throw or assert, because an unconfigured transition is a normal transient state, not a caller error. The sibling color transition's `Recover` has the same hazard and gets the same guard. One edge case is covered too: `m_Target` being set while `m_AllTargets` is null, or the reverse. Each guard checks only the field that is actually dereferenced. Tests should call `Recover`, `Tween` and the setup on a fresh instance with no targets and expect no exception. They should also check that an assigned target still gets its alpha updated.